The barrier and tower movement scripts keep the object's current position in a field named `velocity`. That name is misleading, because the vector is assigned straight to `transform.position` and never treated as a rate of motion. Anyone reading or tuning these scripts can be misled about what the field holds. The field name should say what it is, and behaviour should stay exactly the same.

In MiddleBarrierMovement, `velocity` is seeded from `transform.position` in Start. OnTriggerEnter2D overwrites it with the respawn point when the collider is named "BarrierTrig": x 0, y 14.14075, z 0. Each update subtracts `speed` from its y and writes it back to `transform.position`. So it is a cached position, and the name `velocity` is wrong. I'll rename it to `pos`. Renaming it `position` would read as though it were `transform.position` itself, so the short name is less confusing. It is a private field, so no serialized value or outside caller is affected.

The same misnaming appears in TowerMovement, LeftBarrierMovement and RightBarrierMovement, so I rename it in all four scripts for consistency. This is purely a rename. The barriers' frame-dependent per-frame `speed` step, TowerMovement's deltaTime-scaled step, the scale growth and the respawn coordinates all stay as they are. A test only needs to show unchanged behaviour: after the same number of frames, a barrier's position and scale match what they were before, and it respawns at the same point on hitting BarrierTrig.